When a player is dismissed from the squad, the lineup shifts: every member after him moves up one place. If he was a starter, the starters behind him slide along and the first substitute ends up in the eleventh spot. Each starter should keep his own position, and the first substitute should take the dismissed starter's place.

Right now Dismissal looks up the PlayerData for the id and calls RemoveElement on memberPDataist_. Positions in that Vector are the lineup, with slots 0–10 being the starters. Removing an element shifts everything after it down by one, so the players on the pitch move around. My fix is to record the player's index before removing him. If that index is below 11 and at least 11 members remain, the element now at index 10 is the first substitute. I take him out and insert him at the vacated slot. Removing and then inserting keeps the other starters in place. A substitute's departure stays a plain removal. A dismissed player should always be in the list. But if IndexOf returned -1, the slot check would still pass, and the swap would put the substitute at a bad index. That case still needs a look.

The existing year-end dismissal test already removes the second member. I'll extend it to capture the third member and the member at index 11 beforehand. Afterwards it should assert that the former first substitute sits at index 1 and the third member is still at index 2.